CleanUp in the controller carries a prevDash flag that it sets on every kept character but never reads, and its builder has the one-letter name o. I want this dead state gone and the name made clear, with the cleaned output unchanged for every input.

CleanUp goes through each character of the input, or of an empty string when the input is null. It keeps only ASCII letters, digits and the characters '.', '-', '+' and '_', then trims dashes from both ends of the result. The prevDash flag looks like the start of an attempt to collapse repeated dashes, but nothing ever reads it. It is dead state, and it suggests behaviour the method does not have. The comment gives "--a--" becoming "a" and inner dashes being kept, which is what the code does now. So I am removing the flag rather than finishing a dash-collapsing feature, because that would change results for callers. I am also renaming o to cleaned so the return line reads plainly.

Nothing outside the method refers to these locals, so no other code has to change. A test should pin the current results: null and input made only of dropped characters give an empty string, " my host!-name-" gives "myhost-name", "--a--" gives "a", and consecutive inner dashes such as "a--b" stay as they are.